When a bill delete is refused because its save throws, rather than returning false, the delete is not taken back. This happens, for example, when a plan's task is named by an issue bill. The module is left in delete mode and the bill list no longer shows the refused bill, even though it is still stored. A refused delete should leave the screen as it was: the bill still listed and the module back in its earlier state.

Today OnDelete switches dataStateModule to dsDelete and calls Save(null). Only a false return leads to Undo(). If Save throws, the finally block only clears FDeleting. Nothing restores the module state, Undo never runs, and AfterModelMoved is skipped because it sits after the try. The in-memory delete therefore stays applied on screen although nothing was removed from storage. Catching the exception inside OnDelete would hide the refusal message, which callers still need to see. So I keep the exception propagating and move the take-back into the finally block.

Before switching to dsDelete I record the current dataStateModule and DataStateModulePream. In the finally block, if the save did not succeed, I restore both and then call Undo. I restore them first because Undo probably depends on the module state; I should check that. The saved state stays null until just before the switch. That way, a failure earlier, in the handler setup or in LogCommand, does not trigger an Undo of a delete that never began. AfterModelMoved also moves into the finally block so the screen is refreshed either way. One risk remains: if Undo itself throws inside the finally block, it would mask the original message. The test should delete two plans, the first refused by its named task. It should assert that the bill list still has two rows after the refusal and one after the second plan goes.